When CSV data is imported, number fields are parsed with the source culture but then written back out using whatever culture the machine is running under. On machines with a comma decimal separator, this gives output that does not match the invariant target culture. Imported numbers should always be written in invariant form, whatever the host's regional settings.

Right now, when a field parses as a double, the import path writes it back with a bare number.ToString(). That uses the current thread culture. The existing comment even says so: the value is written with the current culture's ToString, not the invariant target culture. Parsing is already culture-aware, using cultureInfo on import and InvariantCulture on export, so the output side is the weak link. On a German or similar locale, "1.5" comes out as "1,5", which breaks anything downstream that expects invariant numbers. I'll pass CultureInfo.InvariantCulture to ToString on the import branch and update the comment to match. The export branch, which formats with "N" and numberFormatInfo, stays as it is.

One thing still needs a look. TrimTrailingZeros runs afterward with numberFormatInfo. If that info is not invariant on import, the trimming logic might look for the wrong decimal separator. I should check what numberFormatInfo holds when isImport is true. A test should run an import under a comma-decimal current culture and assert that the output uses a dot with no grouping separators.